When the server search on the find-server dialog fails, for example because SQL Server enumeration throws, the "please wait" window that was started for the search is never closed. It stays on screen, spinning, over a dialog that has already given up. The waiting window should always go away once the search is over, whether servers were found or an error occurred, so the user is not left looking at a stuck progress indicator.

The search handler starts a separate thread running OpenWaitingForm. It then calls SqlDataSourceEnumerator.Instance.GetDataSources(), clears serversTreeView and adds one node per row, with the text "server\instance (version)" and the Tag "server\instance". Only after all of that does it call thread.Abort(). If GetDataSources throws, or any later step fails, for instance a missing column in a row, the exception jumps past the Abort. The waiting thread then keeps running with its form open.

The simplest fix is to wrap the enumeration and tree filling in try and put thread.Abort() in finally. That way the waiting form is torn down on every exit path, and the exception still propagates as before. I am deliberately not adding a catch here. I do not want to swallow the error or decide how to report it in this step; the only goal is that cleanup always runs. Keeping Abort rather than moving to a cooperative signal keeps the change small. That is worth a separate look, since Thread.Abort is crude. I also leave the node text and Tag format exactly as they are, including the trailing backslash when InstanceName is empty, because okButton passes the Tag through Globals.Temp.

A test should make the enumeration fail and check that the waiting thread is no longer alive afterwards. It should also check that a successful search still fills the tree and ends the waiting thread. The caller that opens this dialog now disposes it after ShowDialog, which fits with this cleanup.